The watchdog sends out password recovery emails for migrated customers as soon as it finds them queued. With the "only customers with orders" setting turned on, this is wrong when the migration that queued them is not finished. If a store's run is paused or interrupted partway, or still running, its orders may not have been imported yet. Customers who will have orders then get no email and drop out of the queue for good. Queued messages should wait until the store has no running, paused or interrupted run. Once that run finishes or is cancelled, they should go out normally.

Today SendPendingAsync reads up to batchSize generic attributes under the customer password-recovery-pending key, ordered by Id. For each one it loads the customer and decides whether to send. With SendPasswordRecoveryOnlyToCustomersWithOrders set, that decision also requires the customer to have orders. A customer without orders gets no message and leaves the queue. The decision is final, but it is made against whatever orders exist right now. A run that imported customers and then stopped before its Orders step produces exactly the wrong result.

The attribute value holds the id of the run that queued the message, so I can trace each entry back to its store. I'll inject MigrationRunService. Once per call, before the loop, I'll build a set of store ids that have a run in Running, Paused or Interrupted, using GetRunsByStatusAsync for each status. Inside the loop, I parse the value as a run id and load that run. If the run exists and its store is in the busy set, I skip the entry and leave it queued. Keying on the store rather than the run itself matters. A later run for the same store, for example a paused orders-only run, can still bring the orders in, and the queuing run may already be Completed by then. If the value doesn't parse or the run is gone, I fall through to the existing logic instead of blocking the message forever.

One thing to watch: skipped entries still count toward the Take(batchSize), so a store with a large backlog and a busy run could fill a batch with skipped rows. That is acceptable for now, but it's worth noting. Cancelling a run should count as finished. Cancel in the settings controller also needs to mark steps that are still open as Cancelled, so nothing looks busy afterwards.

For tests, the customer/order test should create a paused Orders run for the store and run the watchdog. No QueuedEmail rows should appear. Then the test flips that run to Cancelled, runs the watchdog again, and expects both emails and an empty pending queue. The run-control test should check that cancelling an interrupted run moves its Extracting step to Cancelled.